The extra employer-level function rows and the alternate function column in this manager's company data queries are tied to the DRAVINOR work mode. They belong to the DJL customer. DJL exports therefore miss those function rows, and DRAVINOR gets them when it should not. The manager must also build against the time-registration retrieval the converters now expose, which this source does not support yet.

Right now the company data query appends a UNION ALL block when WorkMode is DRAVINOR. That block selects wg.waarde1 + wg.cdwerkgever as temp and uses waarde1 as CodeFunctie. The variable query also uses wnsal.cdfunctie for every mode except DRAVINOR. Both checks name the wrong customer. I am switching both to WorkMode.DJL so the two places stay consistent. Changing only one would give a function column that does not match the unioned rows. After this, DRAVINOR takes the default path with wnsal.cdfunctie and no union.

The base manager probably now declares an abstract time-registration method, so this class needs an override to compile. This source has no time-registration data I can map yet. I will throw NotImplementedException rather than return an empty DataTable, because an empty table would quietly look like "no hours".

A test should check that the built SQL contains the union only under DJL. It should also check that the time-registration call throws.